Two checks in CounterTests are off. When a buyer sells to a counter whose till is empty, the test only looks for some "notice" in chat, so any notice passes. The layout check expects two cells, but the counter's layout should end with an empty third cell. Both tests should check what the player actually sees and what is actually stored.

In the scenario, alice adds a buying order for sticks without topping up the till. Bob then tries to sell 5 sticks. The test checks that bob keeps all 5 sticks and that "chat" contains "notice". That second check is weak. A bare "notice" also matches an untranslated key or an unrelated message, like the "notice evrorex-stall-notyours" lines other tests look for. So I'll assert the translated text "The till cannot pay for this". That pins both the reason for the refusal and that the lang entry resolves.

The build test asserts that be.Layout.Cells equals exactly { "scales", "crates" }. The layout should also keep a trailing empty slot, probably for a cell that stays free. So the expected array becomes { "scales", "crates", "" }. The other checks in that test stay as they are: Built is true, Done is { 0 }, and Paid is empty. I still need to check that the counter code really stores that third empty cell, and doesn't trim it on save.